When a stored Mango data object has an unsupported version, the error does not say which type failed, which makes bad files hard to diagnose. The data classes, AnnotationEvent among them, also need to accept members defined in separate source files. Saved files and value comparisons must behave as they do now.

Today the default branch of AnnotationEvent's version switch calls SerializerUtilities.MakeBadVersionException with only the object and the version. The same call appears in several other data classes. I plan to pass GetType().Name everywhere so the message can name the concrete type, including subclasses. This probably relies on a matching overload in SerializerUtilities, which I still need to check. I am also marking AnnotationEvent partial, along with AbstractStain, AcquireSettings, FixedFilter, FilterPair, Objective and the other serializable types, so companion members can sit in another file without touching these. In AnnotationList, files are read and written with an empty root name. It also checks the stored hash by editing the raw JSON and re-inserting the ID. I'm moving that to a fixed root name and a check computed from the loaded object.

In ValueEquals, Im3Path is compared through an extension call. I'm switching it to the static StringUtil.EqualsSafe(this.Im3Path, b.Im3Path), probably so the comparison does not depend on which extension methods are in scope. Both forms are meant to cope with a null Im3Path, and the result should not change. Tests should check that a bad version throws with the type name in the message. They should also cover ValueEquals when Im3Path is null on one or both sides.